Saving a player profile whose Id equals TotalPlayers, which is the next free slot, currently writes to a slot the game never counts. That profile never appears in the player list. Loading that id also reads storage when it should give a blank profile. An Id equal to TotalPlayers should be treated as a new player.

Player ids run from 0 to TotalPlayers - 1. Both checks in Settings use a strict greater-than, so they are off by one. SavePlayerProfile sends an Id equal to TotalPlayers down the overwrite path. It writes keys for that slot but never increments TotalPlayers or sets ActivePlayerId, so the profile probably drops out of LoadPlayerProfiles. The loader has the same fault: for id == TotalPlayers it goes on to read storage instead of returning the blank PlayerProfile.

I'll change both comparisons to >= so they treat the boundary the same way. I'll also update the comments so they say "at or above" TotalPlayers. With this, Id == TotalPlayers becomes a new slot: TotalPlayers increments, the Id becomes TotalPlayers - 1 (the same number), and the profile becomes active. Negative ids already work this way. A test should save a profile with Id set to the current TotalPlayers and assert that LoadPlayerProfiles lists it.